The integer text view model still refers to a generic data-text item type and to the view-model results namespace, both being retired across the workflow view models. It should refer only to the integer item's own contract, so the project builds again and the item-value change handling keeps working.

Right now OnCurrentItemValueChange filters property-change notifications by comparing args.PropertyName with nameof(IDataTextItem<int?>.Value), then calls SetTextValue with _IntegerTextItem.Value.Value. The generic data-text abstraction is being replaced by dedicated item interfaces. The integer one, IIntegerTextItem in the DocumentModel namespace, wraps an IIntegerTextItemValue. So this reference, and the using for ValvaRex.Workflow.ViewModels.Results, no longer belong here. The other view models are dropping that using too.

I point nameof at IIntegerTextItem.Value, the type _IntegerTextItem actually represents. A plain "Value" literal would also work, but nameof keeps the check tied to a real member through renames. Because nameof yields only the member name, the compared string is still "Value" and runtime behaviour is unchanged. Other notifications are still ignored. A test should raise PropertyChanged with "Value" on the item and check that SetTextValue gets the new integer, and that other property names do nothing.